The farm road code is awkward to call and to test. The lookups that parse a road cell id, pick a cell under a point and read a road surface from an offer id use by-reference parameters, so every caller has to set up a dummy value first. The default wagon-road surface is also named differently from the other finishes. I want these lookups to work as plain try-style calls, and the default surface named consistently, so the new road-rule tests and the placement UI read cleanly.

Right now `SurfaceAt` falls back to `FarmRoadSurface.Wagon` for any cell with no stored finish. `Preview` defaults its surface to the same value. `SetLayout` walks the purchased ids with `col` and `row` pre-set to 0 and passes them to `FarmRoadCell.Indices` by `ref`. The same pattern shows up in the UI: `FarmRoadGrid.TrySurface` and `farmGrid.TryPick` take `ref` arguments that callers initialise to `default`. These are pure try-parse functions, so `ref` wrongly suggests they read the incoming value. The new tests call `Indices(id, out int c, out int r)` and `TryPick(..., out var cell)`, so the signatures have to become `out`. Renaming the value to `Sand` makes the default a finish named like the others, and I'll keep "the wagon road" in the comment so the meaning stays clear.

Switching to `out` means every call site has to change with it. In `SetLayout` the existing `col`/`row` variables still work, and their zero initialisation becomes harmless. On rejected ids the outputs must not be trusted. The tests enforce this by only comparing `c` and `r` when `ok` is true. The enum rename touches everything that names `Wagon`. The `MinimapColor` switch and any other switch over `FarmRoadSurface` still need a look. So does whether surfaces are ever saved by name anywhere, because a stored "Wagon" would no longer parse. Tests should pin down that `Indices` accepts only canonical ids and that `TryPick` finds the ring cell or nothing.